When a window is released, for example on a game state change, coroutines it started keep running. An example is the level-up panel's close sliding the main window's info block back over about 2.8 s. They then touch destroyed objects and log errors. A released window's coroutines should stop with it. Coroutines must still keep running while the window is only closed.

Today WindowBase.StartCoroutine hands every routine to Framework.Instance.StartCoroutine. The framework's runner outlives every window, so nothing ties a routine to the window that started it. When the release path destroys m_wnd and calls ClearInstance, a running animation goes on and reaches dead objects. Running the routine on m_wnd itself seems the obvious fix, but it is wrong. GuideWindow starts a coroutine after its own Close, and if closing deactivates m_wnd, Unity would stop that routine early or refuse to start it. So each window gets its own runner. The framework needs a helper that creates a child object under its hidden runner object and attaches a runner component. The window creates it lazily on the first StartCoroutine and names it after Bundle. When the window is released, it stops all the runner's coroutines and destroys the runner's object.

One edge case is a window that never starts a coroutine. It should create no runner, and release must handle a null runner. A test should open the level-up panel from the main window and wait. It should close the panel and check it is no longer open. Then it should change state to GameState_Login while the slide is still running, wait past its length, and assert that no errors were logged.